The CD case rendering and picking code carries confusing local names. The reflection's world matrix is called findepuisque, a name that is unclear and says nothing about its role. The inverted world-view matrix used for ray picking is a single-letter i, which reads like a loop counter right next to the ray maths. I want these locals named for what they hold, so that the reflection placement and the picking transform read clearly. Behaviour must not change, since rendering and mouse hit-testing already work.

In the reflection path, the code builds a matrix from Matrix.Translation(0, -1.0f, 0.0f) multiplied by the case's own matrice. This puts the copy one unit down in the box's local space, so it sits under the cover and follows its rotation. That product goes into Global.g_device.Transform.World. The local holding it is named findepuisque, which does not describe it. I will call it matriceReflet, which keeps the French naming already used for matrice and states that it is the reflection's world matrix.

In the picking code, Matrix.Multiply(this.matrice, view) is inverted. The ray direction is built from the upper 3x3 of the inverse, and the origin comes from its translation row, M41 through M43. The inverse sits in a variable named i, which is easy to mistake for an index among v.X, v.Y and v.Z. I will rename it to inv at its declaration, in the three direction components and in the origin line. Every use is local to this method, so nothing else depends on the name.

This is a pure rename. I am not reworking the maths, for example by replacing the hand-written multiply with a library transform call, because that would risk changing results for no gain here. The neighbouring edits elsewhere in the project are of the same cleanup kind. No test should see a difference: the reflection should draw in the same place, and clicks on faces 8 to 11 should hit-test exactly as before. A quick visual check plus a click on the case is enough to confirm it.